The default cipher method for a proxy profile draft is a generic "default method". That name does not say it only makes sense for Shadowsocks, which sits badly beside other proxy kinds. New drafts and drafts loaded from saved profiles without a method should clearly fall back to the Shadowsocks default.

ProfileDraft sets Method to ProxyKinds.DefaultMethod in two places. One is the property initializer for a blank draft. The other is the load path, where p.Method is null and the draft gets filled from a saved profile. The value is a cipher that only means something for Shadowsocks. The generic name suggests it applies to every kind, and it will get confusing if other kinds gain their own method defaults. I'm renaming the constant in ProxyKinds to DefaultShadowsocksMethod and pointing both sites here at it. I'm not making the default depend on kind, as DefaultUdp(kind) does. Method is only ever a Shadowsocks field, and the fallback value itself should stay the same.

Other places that reference ProxyKinds.DefaultMethod need the same rename. That probably includes the editor UI, the serializers and the tests, and I still need to search for them. A test should check two things: a fresh ProfileDraft has Method equal to DefaultShadowsocksMethod, and loading a profile whose Method is null gives that same value.